SmartCopy no longer builds against the current Air Availability, Focalpoint Shopping and Hotel Availability plugins. Their screen types have moved out of the ViewModels namespaces and been renamed. SmartCopy must compile again and keep copying shopping, availability and hotel results exactly as it does today.

This file pulls in the AirAvailability and FocalpointShopping ViewModels namespaces so it can use ShoppingScreenViewModel and AvailabilityScreenViewModel. It reads the shopping options through viewModel.GetShoppingOption. In the plugins, the screens now live at AirAvailability.AvailabilityScreen and FocalpointShopping.ShoppingScreen. The shopping screen exposes its options as OptionControls, which is a dictionary, so the options come from OptionControls.Values. I will alias the new types back to the old names in the using directives. That keeps the method signatures and the rest of the file unchanged, and it avoids renaming every reference.

The null check stays, so a null view model still yields an empty table that has headers. One thing I need to look at: the dictionary's value order may not match the old GetShoppingOption order, and the copied rows should come out in the same order as before. The same rename has to be made in the handler, in the shopping, air and hotel view models, and in the view code. The hotel line cast also changes. A test should pin the row order and the header-only output for a null view model.